The map form pushes markers to the page in two places: when the page finishes loading, and when the form is shown again with a list. Both carry their own copy of the same null check, script call and button enabling. Those copies can drift apart, so I want a single shared path with no change in behaviour.

Right now the DocumentCompleted handler enables tsbPrint, returns early if _MainList is null, calls setMarker via InvokeScript with CreateJosonData(), and enables tsbAllDisp. The method that stores mainList and calls Show() does the same thing again. It checks that _MainList is non-null, that ReadyState is Complete and that Document is non-null, then makes the same InvokeScript call and enables the same button. This second path exists because a form shown again already has its page loaded, so DocumentCompleted does not fire a second time. That reason is only implied by the code today, not written down.

I'll move the null check on _MainList, the setMarker call and the tsbAllDisp enabling into one private helper, and call it from both places. The helper's doc comment will say that no list means no markers and a disabled all-signs button. The show path keeps its ReadyState and Document guard at the call site, because the handler doesn't need it. I'll also note there why the direct call is needed. Behaviour should stay the same in both cases. A test should check that a form opened without a list enables only print, and that reshowing a loaded form with a list sends markers and enables the all-signs button.